The shared SolveRix library that our plugins build against has changed its public names. The "empty GUID" constant on ArbDBGlobal and several enum members for text-box edit types and picture gradient styles have new names. The employee card form still uses the old names, so the plugin no longer builds. I want it to compile against the current library and behave as before. Blank account, parent and cost-center pickers should still be treated as unset, and the salary, hours and discount fields should still accept decimal input. Other plugins are being brought over to the new names as well.

Right now this form uses ArbDBGlobal.GuidDef as its marker for "nothing selected". The form's load code compares the user's CostGUID against it to decide whether to set the cost-center default. qry_OnEventGetRow uses it to decide whether the branch check box is ticked and to clear editParent. The parent-default setter uses it as a guard. The pre-save and post-save checks use it to reject a card with no account and no parent, and to skip the cost-center update when either GUID is empty. The designer section sets TypeEdit to TTypeEdit.InInteger and InDecimal, and sets TypeGradient to ArTypeGradient.None on the card and document pictures. The updated library uses other names for all of these, so nothing here resolves.

The cause is only the renaming, not a logic fault in this form. The other plugins going through the same migration show the pattern: zeroGuid becomes nullGUID, Intager and fmtInteger become Number, Double and fmtFloat become Decimal. I will follow the same mapping. GuidDef becomes ArbDBGlobal.nullGUID, InInteger becomes Number, and InDecimal becomes Decimal. The picture gradient becomes ArTypeGradient.tgClassic, which I assume is the value the library now offers for a plain picture. That gradient choice is the one spot where the new name may not mean exactly what the old one did. I should open the form and check how the four pictures look rather than assume they are identical.

I could add a local alias or a helper that hides the library constant, but that would leave this form on its own convention while the other plugins use nullGUID directly. Referring to the library member directly keeps every plugin reading the same way. It also means any future rename breaks loudly at build time. I am also keeping the comparison forms as they are, .Equals in some places and == or != in others. They are string comparisons on value, so changing them would add churn with no gain.

One thing to check is that nullGUID holds the same string that GuidDef did. The comparisons in qry_OnEventGetRow and the save paths depend on it matching what the pickers return when nothing is chosen. If the value differed, blank pickers would count as filled. The save would then reach the account update with an empty GUID, or skip the "Please make sure the account" warning. Elsewhere the all-zero GUID is written as a literal, which suggests that is the value, but I will confirm it in the library. The same goes for Number: I want to be sure it still allows only whole numbers for textColor2, which is hidden anyway. Decimal must still allow fractions for the holiday, hours, salary and discount fields.

Beyond this form, any other place in the plugin that uses the old names needs the same update, or the build will still fail. A project-wide search for GuidDef, InInteger, InDecimal and ArTypeGradient.None should catch them. The designer file must stay consistent so the form still opens in the designer.

For testing, the build itself is the first check. After that, I will open an employee card, switch between rows with and without a parent, and confirm that the branch check box and parent picker update correctly. I will save a card with no account and confirm the warning appears. I will save with both an account and a cost center and confirm the account is forced to that cost center. I will enter fractional values in the salary and hours fields and check that they are accepted and stored.